The customer story flow cannot be driven end to end in the host scene. After a customer pays and shows a story bubble, tapping it should open the talk, send the customer away and leave no exceptions logged. Today the customer's story bubble is given the same tap area as the grandmother's, even though it sits on a much smaller customer. The pay and story bubbles also have no sprite renderer. Separately, the game's debug panel (DebugKun, with its open button and hidden debug buttons) is never built. Story tests need all of this in place.

Right now StoryBubblePrefab makes a prefab that has only a TalkHukidashi component and a fixed 60×60 box. Both the grandmother's bachanStoryHukidashi and the customer's storyHukidashi use it. The pay bubble gets a pay component and a 0.5×0.5 box, but neither bubble has a SpriteRenderer. The 0.5 box on the pay bubble suggests these boxes are scaled by the object the bubble sits on. A customer is 128 units wide, so a 60-unit box on its story bubble probably covers most of the screen and catches taps meant for other things. The grandmother's bubble uses 60 today, so I keep that value for her.

I give StoryBubblePrefab a size parameter. The grandmother passes 60 and the customer passes 0.5, in line with the pay bubble. I could make a separate prefab function for customers, but that would copy the whole body just to change one number, so a parameter is the smaller change.

On the renderers: the bubble scripts probably read or change a SpriteRenderer on their own object, for showing, fading or swapping sprites. Without one they would probably log exceptions that the test's Clean() check would catch. A renderer also makes the bubbles show up with their positions in the scene dump, because the dump prints a position for any object that has a Renderer. So I add a SpriteRenderer to both the pay bubble and the story bubble. I still need to check that pay and TalkHukidashi really use one.

The debug panel is separate but belongs in the same scene setup. DebugKun needs an openButton and an array of debugButton objects. I build a panel at (-250, 0) with the open button, plus one button per debug action: MoneyMax through Timex600, and MenuClose. The buttons are stacked 40 units apart, starting at 250, and all begin inactive because DebugKun shows them when the panel opens. I still need to confirm that the order matches the indices DebugKun expects.

A test should drive a customer with a story, here ID 3. It taps the order and then payHukidashi(Clone), and checks that the customer is in the STORY state. Tapping storyHukidashi(Clone) should then open EventManager(Clone), remove the bubble, move the customer to OUT and set bachan.isStoryStop. After finishing the talk, the customer should leave and no exceptions should be logged. A second check is that bachanStoryHukidashi still appears once the main story opens.